Multiplying an int by a PerMillion, in either order, returns a double that has lost its fractional part. For example, 3 times 500,000 per million gives 1 instead of 1.5. The int overloads should return the exact fractional result, as the double overloads already do.

In the int overloads of operator *, the operands are (long) x * y._value and Denominator. Since Denominator is probably an integer constant, the division is done in long arithmetic and truncates. Only afterwards is the result widened to the double return type. So the declared double return type suggests precision that the value does not have. The double overloads avoid this because x or y is already a double, so their division is floating point. The PerMillion-by-PerMillion overload is different: it builds a new PerMillion from an int, so integer division is intended there and I leave it as it is.

The fix is to cast Denominator to double in the two int overloads. The (long) widening stays, so the multiplication still cannot overflow int. The division then happens in floating point. Casting the whole product to double would also work, but casting the divisor is the smallest change. Negative values truncated toward zero before, and they will now give exact fractions too. A test should check that 3 * PerMillion(500000) equals 1.5 in both operand orders, and include a negative case.